Choosing an image file larger than the 128000-byte buffer makes the upload fail: reading the file runs past the end of the buffer. An oversized file should upload like a normal one, with only its leading bytes used. The validation and checksum steps only look at the first 57376 bytes anyway.

The loader fills `imageBytes` with 0xff and then reads the chosen file byte by byte until the end of the stream. It never checks `index` against the 128000-byte buffer, so any longer file throws an index-out-of-range error partway through. The `BinaryReader` is also closed only on the success path, so that exception probably leaves the file handle open. I'll bound the loop with `index < 128000` and wrap the reader in a using block, opening the file read-only.

Truncating is better than rejecting the file up front by its length. The marker at 57328 and the checksums only look at the first 57376 bytes, so the extra data is irrelevant. The round-trip test becomes a theory with two lengths, 57376 and 130000. Both should reach the message timer, and the device image should match the first 57344 bytes.